Across the data-access repositories, queries filter on record status by passing bare literals such as Status = 1 or ActiveStatus = 1 (and DeletedStatus = 0). What the numbers mean is unclear, and the convention is repeated by hand in many places. Status values should come from one named definition so intent is obvious and consistent, with no change in behaviour.

Right now the repository methods that build Dapper parameter objects hardcode status values. Examples are the health-type lookups that pass HealthTypeId with Status = 1, and the weekly and monthly dashboard queries that pass ActiveStatus = 1 alongside the period bounds. One repository also pairs DeletedStatus = 0 with ActiveStatus = 1. A reader has to know by convention that 1 means active and 0 means inactive or deleted. Nothing stops the meaning drifting between files. I'll replace each literal with a cast of the RecordStatus enum, using Active for 1 and Inactive for 0.

I cast to int rather than passing the enum itself. Dapper's handling of enum parameters against these integer status columns is something I'd rather not depend on. The explicit cast keeps the bound value exactly what it was. The enum members must really be Active = 1 and Inactive = 0, so I need to check that. Each file also needs the right using directive. The SQL text and parameter names stay as they are. A test should confirm that queries filtered on active status return the same rows as before.